When a plane mesh is generated to show a section plane over a bounding box, the mesh is centred on the box centre, not on the plane. For any plane that does not pass through that centre, the mesh sits in the wrong place. The mesh should lie on the requested plane.

In the DataAccess code, the plane-mesh generator projects the box onto the section plane's u/v directions to size the mesh. It then calls MeshFactory.GetPlaneMesh with box.Center as the origin. The directions and extent are right, but the origin is the box centre itself. So for a plane offset from the centre, such as z = 0.5 through a box centred elsewhere, every vertex sits at the centre's height and not on the plane. The simplest fix is to pass sectionPlane.Project(box.Center), which keeps the mesh centred over the box in-plane and moves it onto the plane. The sizing logic does not need to change. I should confirm that Project returns a point, with w = 1, and not a direction.

The existing factory test should gain a case that calls GeneratePlaneMesh with a plane of normal (0, 0, 1) through z = 0.5 over Box(2).ExtendBox at grid size 0.5. It should assert that every point's Z equals 0.5 within 5 decimals. That pins the vertices to the plane regardless of where the box centre is.